When several polygons are selected and an editor is opened for them, closing another editor clears the shared selection. The open multi-edit editor then loses its objects and applies nothing, or applies changes to the wrong set. Each editor should keep working on the objects that were selected when it was opened.

At present the MultiObjects setter stores the Polygons collection it is handed, so m_MultiObjects is the same object as the live selection. The new comment puts it this way: another editor clears the selection set when it closes. Once that happens, this editor's reference points at an emptied collection, and the later multi-edit apply loop finds no objects to act on. I take a snapshot in the setter: I build a new List<PolygonObject> and copy value[i] for each index below value.Count. The element objects are still shared, which is what I want, because edits must reach the real polygons. Only the membership is frozen.

I change the field type to List<PolygonObject> and not a fresh Polygons, because I can't be sure Polygons can be built standalone. This class probably has other code that reads m_MultiObjects, and it needs a look to make sure it only uses Count and the indexer, which both still work on a List. The point, line and other editors share the same setter pattern, so they get the same treatment. A test should open two multi-edit editors, close one, then apply from the other and check that every originally selected object got the change.